The scene builder for the loading scene carries a fallback flag that the loading-screen setup has to set so a direct jump to level 1 is skipped. The loading screen is now always built, so this coupling is clutter. A comment also points at an outside document. Both should be simplified.

Today the loader scene build calls LoaderServices and Preloader, then passes a local bool by ref into the partial LoaderScreen. If no implementation of that partial exists, the flag stays false and the builder falls back to Application.LoadLevelAsync(1). The implementation sets the flag to true at the end, after wiring up EtceteraActionManager and a Loader whose Load is called from a callback, so the fallback never fires. I am dropping the ref parameter and the fallback, and making LoaderScreen parameterless in both the declaration and the implementation. I am also rewording the BuildGame comment to describe the order of the Initialize components in plain terms instead of citing jobs.md.

The edge case I am accepting is that C# silently drops calls to a partial method that has no body. If LoaderScreen's implementation were ever excluded, the loader scene would no longer advance to scene 1, with no compile error. A test should pin down that the built loader scene contains the Loader object and EtceteraActionManager. It should also check that the scene probably reaches level 1 through loading.Load, not through a direct call in the builder.